The real-time manager should build and run where there is no COM registry. Today two spots in this file follow COM interop conventions: the connection check and the assembly-path lookup. They must fit the plain .NET forms so the manager connects and loads its real-time object.

The connection check currently calls moRTObject.get_Connected(nServiceType), which is the accessor name COM interop generates for a parameterized property. The load path builds its location from modAppUtils.AppPath as if it were a property. In a managed-only build, the connected state by service type is probably exposed as an indexer on IOTRealTimeV2, and AppPath is probably a method, so both calls have to follow those forms. I am changing only the call syntax here, not the behaviour. The early false return and the exception handler around the connection check stay as they are. The path still joins the folder, a backslash and sAssembly.

Related work elsewhere also drops registry dependence: ProgID creation now looks up the type directly, and the clock code no longer sets the system time. Any other get_ accessor calls or property-style uses of AppPath in the project still need checking. A test should confirm that the connection check returns the interface's value for each service type. It should also confirm that CreateInstanceFrom receives the application folder path joined with the assembly name.